The test helper that writes synthetic clips needs its optional parameters renamed so that test code can pass them by name as cutAt, offsets, marked and tone. Today they are called noiseScale, stampLag, aligned and wave, and calls that use the new names fail to compile. The wanted outcome is a clip writer that takes the same arguments in the same positions with the same defaults and produces the same output. Only the names by which callers reach it change, so existing positional calls and the generated clips stay exactly as they are.

Write in SyntheticClip takes four trailing optional parameters. noiseScale multiplies the per-sample noise term, which is scaled by level over Level. stampLag is a per-source lag in samples; it is converted to ticks and added to every frame's Pts, and the mix is skipped because its index lookup gives -1. aligned is passed straight through as the last argument to ClipWriter.Write. wave, when it is not null, replaces the sine with a caller-supplied shape evaluated at the source index and the global frame position. Calls that name these parameters as cutAt, offsets, marked and tone don't compile, because C# named arguments must match the declared names exactly.

The smallest fix is to rename the four parameters in place and keep their types, order and defaults (1, null, true, null). Then every body use has to follow: the noise product, the null and non-zero check on the lag array, the sample-to-tick conversion, the pass-through to ClipWriter.Write, and the shape choice between the delegate and Math.Sin. I could add overloads or keep the old names as aliases, but that would leave two spellings of the same knob in a test-only helper. A straight rename keeps a single signature. The name cutAt doesn't obviously describe a noise multiplier. I only rename it here and leave its meaning alone, so callers should still read it as a noise scale.

Positional callers are unaffected because positions don't move. Any caller that still uses noiseScale:, stampLag:, aligned: or wave: by name will break, so I need to search the test project for those names. The existing clip tests should pin down that the output is unchanged. The same clip written with the same arguments should come out byte-identical, including lagged stamps and a custom tone.